The reflection mappers still build against the old Polynom API and the old Web.Api.Data model and interface namespaces, which this project is moving away from. They should compile against the FullMdm wrapper interfaces and the Web API client models and interfaces, with unchanged mapping behaviour.

This file maps table property definitions into the web-side models. Its `PolynomApi` alias points at `Welletec.Polynom.Api`. Its destination types and `IPropertyValueContainer` come from the `Web.Api.Data.Models...Definition.Table` and `Web.Api.Data.Interfaces...` namespaces. Those types are being retired in favour of `Welletec.Polynom.Wrapper.FullMdm.Interfaces` on the source side and the flat `Web.Api.Client.Models` and `Web.Api.Client.Interfaces` namespaces on the destination side. I repoint the alias at the wrapper namespace so `PolynomApi.`-qualified references keep working. I replace the three old data imports with the two client imports. The reflection-model imports stay as they are.

Sibling mappers need explicit `(PropertyType)` casts where a wrapper `Type` feeds a client `Type`. Any such assignment in this file needs the same cast. Name clashes between wrapper and client interfaces with the same name also need a look, because another mapper already had to add a disambiguating alias. A test should map a table definition and check that the column types and the references added to the container come out as before.